For curtain panels hosted in walls, building the panel's location line fails whenever the host wall's location curve is not a straight line, as with arc walls. Those panels silently keep whatever value was assigned before the failure instead of getting a proper panel-length line. Curved hosts should give a line centred on the panel origin, running along the wall at that point.

Today the wall branch takes the recalculated location curve into curveResult and casts it to Line as wallLine. It then uses wallLine.Length as the fallback panel length and wallLine.Direction to place and orient the segment. If the wall is an arc, wallLine is null and the first dereference throws. The comment admits this: the surrounding catch leaves the value assigned so far. That value is the raw wall curve, not a panel-sized line. I want the curved case handled properly rather than swallowed.

The fix is to work out a direction that does not need a Line. For a Line I keep using Direction. Otherwise I project wallTransform.Origin onto curveResult, take the first derivative at that parameter with ComputeDerivatives, and normalize BasisX, giving the tangent at the panel's position. The fallback length becomes curveResult.Length, which is valid for any Curve. The insertion point and the end point then use this direction, so the result is still a straight line of panelLength centred on the origin. I drop the "not a Line" wording from the comment. The ComputeDerivatives call is unnormalized (false), so the raw parameter is used correctly. Tests should cover a panel on an arc wall, checking that the line's midpoint is the panel origin, its length is the panel width, and it is tangent to the arc there, plus a straight-wall case that stays unchanged.